Two problems in the custom levels menu need fixing, with tests to pin them down. On a device whose culture writes decimals with a comma, such as German, ratings from the server such as "4.5" are misread. They should read as four and a half and display as "4,5". Separately, when the level server is unreachable and a page request fails, the menu shows its error, but the category buttons stay unusable. The player should be able to click a category to retry.

In LevelDate, RATING, TOTALRATING and VOTES go through float.Parse with the current culture, and the existing comment even says so. Under de-DE the dot in "4.5" is not a decimal separator, so the value comes out wrong. The server always writes a dot, so I'll parse with CultureInfo.InvariantCulture rather than try to guess the device's format. Display then follows the device culture, so the test should upload a level and post ratings of 5 and 4, then switch CurrentCulture to de-DE only around Play.Run. It should assert "Rating : 4,5" and restore the culture in a finally block so other tests aren't affected.

For the failure path, CustomLevelMenu's error branch activates _ErrorMessage but never calls EnableDataCallsOptions. The categories were presumably disabled when the request went out, so they stay dead. Calling it alongside showing the error restores them. The test points Program.GameServerUrl at a local port nothing should listen on, clicks "Button - New", and waits. It asserts that the screen doesn't report "not interactable" and that it shows the LevelsError text saying the server cannot be reached. That test probably needs to run with the URL reset afterwards, which depends on how the fixture handles Program.GameServerUrl. I should check that the class's setup or Dispose covers it.